The log event enumeration nested in LogItem is being renamed as part of the wider move from the Beltador name to Dataserv, and the request controller still points at the old LogItem.BeltadorEvents member. Once the rename lands, this module has to resolve every event code it logs (request received, checkpoint, parse failure, validation attempted or failed, handle failure) under the new name, or the project will not build. Log messages, event codes, levels and all other request handling should stay exactly as they are. Only the qualifier changes.

Everywhere in this module that writes to AllBeltadorLog, the code passes an event code qualified as LogItem.BeltadorEvents. The calls cover the verbose "Received request" entry, the checkpoint after ParseInserts rewrites MainCommand, the RequestParseFailed entries for insert parsing and query string processing, the RequestValidationAttempted entry, the RequestValidationFailed entries in the validation catch blocks and in client removal, and the RequestHandleFailed entry before the request is forced satisfied. Each one depends on the enumeration's current name.

The related files move their imports from Beltador* namespaces to Dataserv* ones. They also already qualify event codes as LogItem.DataservEvents, for example Checkpoint, GenericLoggedError and SecuirtySesstionStartFailed. That tells me the nested enum is now DataservEvents, and this file needs to match. The member names look unchanged, including odd spellings like RequestRecieved, so I only replace the qualifier and leave the member names alone. Renaming members would be a separate change and would break other callers.

I considered adding an alias or a module-level Imports so the calls could keep their short names. But the other files use the fully qualified LogItem.DataservEvents form, so I'll stay consistent and do a plain textual replacement. I also won't touch the global AllBeltadorLog, AllBeltadorRequests or AllBeltadorClients collections, or myRequest.BeltadorCommand. The related files still use those names, for example AllBeltadorLog and AllBeltadorEnvironmentItems, so they are probably being renamed in a later step, if at all. Renaming them here would widen the change with no benefit.

This file's own imports are outside the hunks I'm working in. I need to check whether it imports BeltadorLog or another renamed namespace at the top. If it does, that import has to move to DataservLog as well, or LogItem won't resolve. I should also search the file for any other BeltadorEvents references outside these hunks. None of the AddLogItem overloads change: the four-argument form with a number like 1000 or 5000, the three-argument form with just a level, and the five-argument form with message and stack trace all keep their argument order.

The behaviour should be identical. The IsVerboseLogging guards stay in place. The catch block that removes a failed request from AllBeltadorRequests and returns False stays in place. RespondBadCommand and ForceSatisfied(True) still run in the handling failure path. If any event member had been renumbered during the rename, the logged numeric codes would change without any visible sign. I can't confirm the underlying values from here, so the enum definition needs a look to make sure the values are preserved.

The main check is a compile. A successful build proves every reference resolves. Beyond that, a small test should send a request through the dummy client with verbose logging enabled. It should assert that the received, checkpoint and validation-attempted entries carry the expected event codes. It should also force a query string parse failure and confirm the RequestParseFailed entry is recorded and the request still continues. Comparing the numeric event values against the pre-rename values pins down that downstream log consumers see no change.